The helper that turns a stored Unix timestamp (nullable ulong) back into a DateTime is named the wrong way round: `ToUnixTime` actually produces a DateTime. Callers in `_ReviewLog.To()` and `_Card.To()` read as if they convert to Unix time, which is confusing. Rename it so the name says what it returns, as a pure rename with no change in behaviour.

Today `DataHandler.ToUnixTime` takes a `ulong?`. It returns `default(DateTime)` for null and otherwise `DateTime.UnixEpoch.AddSeconds`. It is the inverse of `UnixTimestamp`, but its name suggests the opposite direction. In `_ReviewLog.To()` it is applied to PrevDue, PrevLastReview and Review. In `_Card.To()` it is applied to Due and LastReview. I'm renaming it to `ToDateTime` and keeping the body exactly as it is. I'm not adding a wrapper under the old name, because that would keep the misleading name around. I'll update the comment in `UnixTimestamp` that cites the reverse mapping. While I'm there, I'll rename the parameter of the Card `ToInternal` overload from `l` to `c`.

Behaviour must not change. Null still maps to default DateTime, and fractional seconds are still truncated in the forward direction. Any other call sites of the old name across the project probably exist and still need a search, or the build will break. A round-trip test should pin this down. `_Card.From(card).To()` and the `_ReviewLog` equivalent should preserve whole-second timestamps and map default/null LastReview correctly.